The SIFConsulta tests leave state behind in the shared sisfor database. The employees and the clock configuration they insert stay after the run, and the company's browser setting stays pointed at a temporary script. Each test should clean up after itself so runs stay independent and repeatable.

Right now SIFConsultaTests builds a Janela per test and seeds tb_funcionario with codes 9001 and 9002 and tb_confrelogio with code 901. Nothing removes those rows afterward. When Janela.Navegador is called, it also overwrites tb_empresa_navegador for company 1 and never puts it back. Because xUnit creates a new instance of the class for every test, making the class IDisposable gives me a per-test teardown hook without adding a try/finally to each test. In Dispose I call janela.Dispose, which restores the earlier navegador value if Navegador saved one, and then I delete the seeded rows by their fixed codes.

The deletes run even when a test never inserted those rows, and that is harmless. FRelogioTests uses 9101–9103 and 902, so the code ranges don't overlap. A useful check is that tb_empresa_navegador holds its original value after a test that calls Navegador, and that a rerun of the suite doesn't trip over leftover rows.